Looking up the intake history for a given day, and computing the percentage of days on which medicine was taken, can count a record from just before the day begins. Each query's range should start exactly at midnight of its first day, so results cover only the requested dates.

Both GetHistoryDay and PercentageMedicineOfDaysTaken build the lower bound by taking midnight, stepping back one tick with AddTicks(-1), and then converting with SecondsSince1970. The comparison is already inclusive (Date >= ?), so that tick is never needed to include midnight itself. It does carry a risk, though. If SecondsSince1970 truncates to whole seconds, which I still need to check, the bound probably drops to the second before midnight. A row stamped at 23:59:59 of the previous day would then fall inside the range. In GetHistoryDay, FirstOrDefault could even return the wrong day.

The fix is to pass midnight straight through in both places. The upper bounds stay as they are: exclusive, at start.AddDays(1) in GetHistoryDay and at the day after end in PercentageMedicineOfDaysTaken. A test should store a record at the last second of the previous day and another at exactly midnight. It should then check that only the midnight record matches the day, and that the percentage count ignores the earlier one.